Two small readability problems in the contact and login code. The value returned by the contact-creation call is a Guid identifier, but its variable name suggests a contact object. The WebAPI login stores its result in a single-use boolean before testing it. Both should read more plainly, with no change in behaviour.

In the contact-creation path, `kapiFramework.CreateContact(kc)` returns a Guid. The code compares it to `Guid.Empty` and assigns it to `contact.CONTACTID`, yet the variable is called `kapiContact`. Anyone reading it could think they hold a contact object. Renaming it to `kapiContactID` makes the type and purpose clear. The logic stays exactly the same: an empty Guid still means nothing is inserted and `SelectedContact` is left alone. I need to update every use of the name inside the block. These are the declaration, the comparison and the assignment, and the name appears nowhere else.

In the WebAPI connect branch, `loggedIn` is assigned from `awaiFramework.LogIn()` and then read only once, in the negated check. Calling `LogIn()` directly inside the condition removes that local. `LogIn()` is still called exactly once, so any side effects stay the same. The failure path still closes the splash form and shows the same error message. No test should change. The existing behaviour for an empty Guid versus a real one, and for a failed login, should stay pinned as it is.